The dashboard can add a matrix file to the current model cell by cell, but there is no way to divide the model by one. Users want a "divide by a matrix file" command on the dashboard menu. It should pick a file, divide every cell of the current matrix by the matching cell in that file, and show NA wherever either value is zero, instead of producing an error or infinity.

The existing add-matrix-file job opens a file dialog, reads the chosen matrix and combines it with the open model cell by cell. The test for it checks that every cell doubles. Division should follow the same flow: pick the file, read it, and write the result back into the same matrix. The difference is the arithmetic. A zero divisor must give the model's NA value, NAConst(), rather than an infinity or a crash, and the dashboard grid has to show that cell as the text "NA". A zero numerator gets NA too, which matches how the test expects the data to behave. I'll add a DivideByMatrixFileToolStripMenuItem next to the add item and share the file-loading code with it if I can, so only the per-cell operation differs.

For the test, I'll save the sample matrix as a divisor file with one cell, Rent at LastHist, set to zero, then restore that cell in the model. Dividing the model by this copy of itself should give 1 everywhere. Cells that were zero, and the Rent/LastHist cell, should be NA across rows 1 to NetIncome. After that, I'll move the focus to that cell and check that the grid's current cell reads "NA". That confirms the display formats the NA value and does not show the raw number.